Several report menu items only show the "not available" notice: the station contract information, station detail listing, station advertising summary, GRP listing, GRP appendix and weekly GRP report entries. Each should open the report filter with its own report already chosen. The accounting ones should respect the accounting-report permission, so users can reach these reports straight from the menu.

Right now these click handlers (thôngTinHợpĐồngĐàiToolStripMenuItem1/2, bảngKêChiTiếtĐàiToolStripMenuItem and its "1" twin, bảngTổngKếtQuảngCáoĐàiToolStripMenuItem, bảngTổngKếtQuảngCáoToolStripMenuItem1, bảngKêGRPToolStripMenuItem, phụLụcGRpToolStripMenuItem, báoCáoGRPTheoTuầnToolStripMenuItem) all just call NotAvailable(sender). The form that hosts the existing report entries already builds a ReportFilterFrm as an MDI child and calls DisplayFinaceReports or DisplayAdvertisingReports. So I'll put one small helper there. It opens the form in the right group and checks the radio button whose name it is given. It refuses with the usual permission message when a finance report's báoCáoKếToánToolStripMenuItem.Tag permission lacks CanRead. Nine copies of that block would be worse. The advertising reports get no permission check. Duplicate menu entries map to the same report.

This file and that one probably declare the same partial form class, so the stub handlers here must go, or the names would be defined twice. kT01TổngKếtQuảngCáoCóHóaĐơnToolStripMenuItem1 and bảngTổngHợpQuảngCáoHàngThángToolStripMenuItem stay as NotAvailable. The lookup uses Controls.Find(...)[0], so a misspelled option name throws instead of failing quietly. The names radioButton1 and radioButton2 are unclear and need checking against the filter form. A test should click each item and confirm the expected report group is displayed and the matching radio button is checked. It should also confirm that a user without read permission on accounting reports gets the warning for the three GRP items.